Friend tracking for chat breaks when more than the expected people are online. An anonymous visitor with no user id makes the friend-client lookup throw. The periodic refresh also fills every listed user's friend ids with everyone online, including strangers, and repeats ids for each extra tab. Friend ids should list only a user's actual friends, once each, and anonymous clients should be ignored.

Today the lookup of a user's online friends filters every online client by reading friend.UserId.Value. Any client without a user id makes that throw, as the code's own comment says. The refresh inside UpdateCacheAsync clears FriendUserIds and refills it from allGroupClients. It takes every online client that has a user id, one entry per connection. So user b ends up "friends" with b itself, with a stranger like carol, and with alice twice if she has two tabs. The fix I could lift from the refresh, filtering with HasValue, is the right guard for the lookup: I check HasValue before touching Value.

The refresh is wrong at the source, though. Filtering the online list harder still wouldn't tell friends from strangers. So I rebuild FriendUserIds from the cache item's own Friends, taking each UserId and applying Distinct. That also drops stale ids. The test should add a second alice tab, carol and an anonymous client, plant a stale -1 id, then wait for the watcher. It should check that b's ids come back as exactly alice and that a's stay as b.